The members of CompletionHost are named with single letters and fragments like f1, g1, j_2, x, e, u and u1, so callers in the view filter and completion set read as noise. The XML docs already say what each one does. Give these members names that match those docs, so that anyone maintaining focus handling, Escape handling or completion can follow the code without checking every declaration. Behaviour stays exactly the same.

CompletionHost has useful doc comments but meaningless member names. f1 takes a SnippetViewFilter and a ViewEventKind, and SnippetViewFilter calls it on FocusGained, FocusLost and FileClosed, so OnViewEvent fits. g1 answers whether Escape is taken by the language service's popups. It always returns false, and the CANCEL branch of SnippetViewFilter checks it, so it becomes HandlesEscape. j_2 returns the single-file project for a path, and I name it FindSingleFileProject. The field x holds the function-list command id, and u1 records whether the function list was opened by its own command. The field e holds the expansion context. The method u returns a word-extent provider per view, and SuggestionCompletionSet tests it against null to choose word-extent mode, so it becomes GetWordExtentProvider. I take the names from the existing summaries rather than inventing new meanings, which keeps the docs and the names in agreement.

These members are internal, so every caller sits inside this assembly. I rename each call site together with its member: the three OnViewEvent calls, the Escape check, and the completion set's null test. The same cleanup runs through CodeWindowSource and the presenter factory, so those files change alongside. Callers of x, e, u1 and j_2 probably live in files I still need to search. Nothing changes at runtime. The gate is a clean build, and existing tests should pass as they are: Escape still falls through, and word-extent mode still stays off while the provider returns null.